Power-ups in the race do not line up with the traffic: in lanes 2 and 3 they sit off-centre from where opponent cars drive. They should appear at the same lane centres as the traffic, so a player lined up with a lane reliably meets the power-up.

CreatePowerUp currently places each power-up at x = 2.3 + 3 × a random lane from 0 to 3, and its summary says these are the lanes PlayerScore.CalculateLineNumber counts. But the traffic from OpponentCreator uses the same formula plus 0.42 for lanes 2 and 3, so on the right-hand side of the road power-ups sit 0.42 off the line cars and players follow. I still need to check whether CalculateLineNumber really uses the plain formula. Either way, matching the traffic's placement is the goal.

I draw the lane into a local first, because the offset depends on it; calling Random.Range a second time would pick a different lane. The offset applies when lane > 1, and lanes 0 and 1 keep their current x. I update the summary to point at OpponentCreator. A test should pin the power-up's x to the traffic helper's LaneX for each lane, lanes 2 and 3 most of all.